The main window of the photo recovery app does not build or run correctly. It depends on namespaces and window interfaces that the project no longer supplies, and it calls helpers and handlers by names that no longer exist. Several behaviours are also broken. Recovery never updates the progress view. The background updater starts without any work attached. Saved general options are ignored at startup. The home tab can come up empty. If the undelete engine cannot be called at all, the raw-bytes fallback is never tried. The window should compile and behave as intended.

The recovery loop reads rows from the database. For each row it tries Undelete_RecoverFile with the start index from column 1. Only when that returns something other than 1 does it call sw_.saveDataBasedTOFileSignature_JPEGInc with the image bytes. If the native call throws, for example because the library or entry point is missing, the exception reaches the surrounding catch and the fallback never runs for that row. The per-row progress step is a synchronous Dispatcher.Invoke with an empty body, so the worker waits on the UI thread and nothing is shown. The total is taken from GetRecoverImageCount, and the results view takes it from TotalItem. I want one source for the total, so I use GET_TOTAL_COUNT in both places.

The build breaks come from several places. The StringProtection and RecoveryEngine usings refer to namespaces that are gone. MainWindow declares IComponentConnector and IStyleConnector, but InitializeComponent now builds the elements in code, so there is no generated Connect to satisfy those interfaces. Calls to loadControlRegistration, StopScan_Click, SearchPhoto_Click, CreateScanControl and ShowScanControl point at methods that now live under other names. I rename the calls to ShowRegisterTab, btnStopScan_Click, btnStartScan_Click, PrepareScanView and ShowScanTab rather than keep alias methods around. I make CleanMemory a static helper, so the results code calls CleanMemory() without `this`. It runs a collect, waits for pending finalizers, then collects again.

For the engine-or-fallback choice I move the decision into cRecoverFile.Recover. It takes a delegate for the engine call, the target path and the bytes. It returns true when the engine returns 1, or when the engine fails or throws and the bytes are written. Both the timestamped-name branch and the plain-name branch then share that logic, and each row still counts as recovered at most once. I compute photoId once before the call, using the same (uint)Convert.ToInt32 conversion as now, so large values still overflow the same way. The local TotalRecovered in this method goes away. The increments stay, so I have to make sure a TotalRecovered member exists on the window for them to update. Replacing the empty Invoke with SetRecoveryLocationAsync(sNewPath, Count) gives the progress view the current target and percentage. I still need to check that its wait-per-row behaviour matches the comment.

The drive-letter lookup builds a 26-entry list and does a linear search on every call. I move it into ScanMath.DriveIndex(chr, arr) so it can be tested on its own. The existing mapping must be kept exactly. "C" gives 2, and unknown, lowercase or empty input gives 0. A null input must still throw inside the try so the method logs the error and returns 0.

At startup, setDefaultSettings runs once per process. After it I call cGlobal.oScanSettings.ShowGeneralSettings() and before setLanguage, so the saved options override the defaults before any label is read. The updater worker iLe9hJIMn3 never had DoWork attached. I remove and re-add updater_DoWork before the IsBusy check, matching the remove-then-add pattern on the button handlers so a repeated init does not double-subscribe. The unclear field names such as uU594cbYTN stay as they are. Home tab selection can happen before ucHome exists, so f_PostInitialize selects the tab again and re-runs MainTabControl_SelectionChanged with null arguments. That handler must tolerate null sender and args. I still need to check this.

Tests should cover DriveIndex for "A", "C", "Z", lowercase, empty and the stripped separators. Recover needs cases where the engine returns 1 (no write, true), returns 0 (bytes written), throws (bytes written) and the write fails (false). A repeated init should run the worker's DoWork once, not twice.